When two run buttons are tapped less than about half a second apart, the first ball is scored wrongly. Its result can use the second tap's device pick. It can count two runs at once, or count none at all because its pick was cleared before the result came in. Scores and wicket counts then drift from what the player actually chose. Quick tapping is normal on a touch screen, so every ball should be scored on its own tap and its own device pick, however soon the next tap comes.

Each run button in OnGUI sets its own PressedRunN flag to true. It then puts a fresh Random.Range(0,7) into computer.Computer and starts scoreUpdate. The coroutine waits 0.49 s and only then reads the seven flags and computer.Computer. From those it decides whether the player or the device scores, or whether a wicket falls. The flags and the pick are shared state, not per ball. Whatever is in them 0.49 s later is what the ball gets scored on.

That is where it breaks. Say a second tap comes before the first coroutine wakes. It overwrites computer.Computer and sets a second flag, so the first ball is judged against the second ball's pick, and possibly with two flags set. The other direction fails too. As I understand player.cs, it clears the flags 0.5 s after its own tap. That clear can wipe a later tap's flag before that later ball's coroutine reads it, so the later ball scores nothing or is misjudged. Flags from the last ball can also still be set when a new tap lands, because nothing clears them at the tap itself.

My fix is to take a snapshot. StartCoroutine runs the body at once, up to the first yield, so I copy the seven flags and computer.Computer into locals before the WaitForSeconds. That captures the values during the tap that started the ball. Every comparison after the wait then uses those locals. I considered passing the pick and button index into scoreUpdate as parameters, which would be cleaner. But the locals leave the coroutine's signature and all seven StartCoroutine calls as they are, and keep the existing condition structure, so I stay with the locals. Stopping the earlier coroutine or blocking input until the result lands would throw away or refuse real taps, so I reject both.

The snapshot alone is not enough. If a previous ball's flag is still true when the next button is pressed, the new snapshot holds two picks. So each button handler first sets all seven PressedRunN flags to false, then sets its own. That way a ball's snapshot holds exactly its own pick. player.cs still clears the flags later, but the coroutine no longer depends on the live values, so that clear stops mattering for scoring. I should still check that player.cs only reads or clears these flags, and does not also depend on two being set at once for its indicators.

I'll update the comments in the same pass. The device-batting comment currently says "provided PressedRunN is not set". It should say "provided the player did not pick N", since the check now uses the snapshot. I'll also explain why the picks are captured before the wait.

The tests need a way to fix the device's pick without writing computer.Computer in the middle of a ball. The Ball helper currently taps, plays 0.1 s, sets computer.Computer, then plays 2 s, which hides exactly this race. It should instead queue the pick into the Random stub before the tap, and take a configurable play time. The new cases should fire two taps with the first ball cut short. One case uses a gap under 0.49 s, so the second tap lands before the first result. The other uses a gap just over 0.5 s, so the player.cs clear from the first tap falls inside the second ball's wait. Each case should check the player's runs and wickets afterwards. The expected totals should match each ball judged on its own tap and pick: a same-number ball costs a wicket, and a differing one adds the tapped runs.